The message search filter builds its keyword and time-range conditions through throwaway temporary variables (cndK, condT) that are assigned once and then copied back into the running condition. This is noise that makes the handler harder to read. It should be tidied with no change in which messages a search returns.

In the search handler, each optional filter combines the current Condition with a new clause. The keyword branch adds a MiddleLike match on Content. The time branch adds strict Gt and Lt bounds on SendTime from the two pickers. Each branch stores the result in a local, cndK or condT, and the next line just assigns that local back to cnd. The locals are never used again, so they add lines and names without adding meaning. I'll assign the combined expression straight to cnd in both branches.

This is purely a readability cleanup. The operands, their order and the strict comparisons stay the same, so a message sent exactly at either picker time is still excluded. The existing comment says so, and I'm keeping it. ReloadTable still receives cnd at the end. No other code refers to these locals, so nothing else needs to change. A test only has to confirm that keyword-only, time-only and combined searches return the same rows as before, including the exclusion at the boundaries.